There is no end-to-end coverage of dropping an item from the inventory. A player should be able to drop a FuelCell through the inventory screen and see it lying in the intro scene. It should not appear in the mine scene. It should still be there after the player goes to the mine and comes back, and activating it should put it back in the inventory. Without a test for this whole round trip, dropped items could quietly vanish on scene change or fail to pick up, and nothing would catch it.

The core tests already drive the game through its GUI with tap and tapTile, step frames with Engine.Frames, and check inventory totals with getTotalQuantity. None of them covers a dropped item that has to survive leaving its scene. That requirement touches several pieces at once. The drop action is offered in the GuiInventory action row and goes through a confirm dialog. The drop spawns a WorldItem carrying an itemId. Scene transitions are fired by the ToMine and ToIntro triggers, and something has to keep the item with its scene while the player is away. I am writing this as a single scenario test because the bug class I care about lives in the handoffs between these pieces.

The scenario starts a new game and opens the inventory. It selects FuelCell, taps BtnDrop in the actions row, confirms, and resumes. It then checks that the inventory count is 0 and that a WorldItem with itemId "FuelCell" exists. Next it waits some frames, sends OnTriggerEnter to ToMine with the player's character controller, and waits for "mine" via Host.Boot.runUntilScene. There it asserts that no WorldItem exists, which pins the item to its own scene rather than following the player. Going back through ToIntro to "IntroMine", it asserts that exactly one WorldItem exists, so the item is neither lost nor duplicated on restore.

Finally it sends onActivate to that item, steps a couple of frames, and expects the FuelCell count to be 1 and no WorldItem left. That covers the pickup and the removal of the world object. The frame waits before the triggers probably let the game settle after resuming or loading; I am using the same kind of waits as the existing tests. The test ends by checking that Engine.errors is empty.